The tool tests in `ToolTests` repeat the same opening again and again. Each test picks the shampoo, finds the front strand, and rubs it at one of its points. Both the shower test and the towel test copy these three lines word for word, and the spray test spreads them out around its own setup. One lookup of the wall dryer's animation also uses a longer form than the rest of the suite. The tests should read as what they check, with a single place that says how a strand gets shampooed, while every test still asserts exactly what it asserts now.

Today several tests in `ToolTests` begin with the same three steps. They call `Salon.Pick(player, "Shampoo")`, take `Salon.FrontStrand()`, and then `Rub` at `Salon.OnScreen(hair, n)`. Only the point index changes: the spray test uses 1, and the shower and towel tests use 2. I plan to add a small static helper beside `Rub` that takes the player and the point, does those three steps, and returns the strand, since each test needs it afterwards. This is better than moving the setup into a constructor or fixture. Each test calls `Salon.Start()` itself, and the point differs between tests, so a per-test call with an argument keeps things clear.

The spray test needs care. It currently looks up the `far` strand before it rubs the front strand. With the helper, the rub happens first and the lookup of `far` comes after. The ordering of `far` uses `Salon.OnScreen(h, 3)`, which is probably a pure screen projection of each strand's point. If so, rubbing at point 1 should not change which strand comes out last. I should still check that `Rub` does not move the strands enough to change that ordering. It runs a down, some moves and an up, and frames may pass in between. If the ordering can shift, I keep the old order in that one test. The second rub on `far` stays where it is.

Separately, the dryer assertion now fetches the `Animation` through `GameObject.Find("WallDryer").GetComponent<Animation>()`. I want it to use `Run.Find<Animation>("WallDryer")`, which other tests already use, so it reads the same way. No test behaviour should change, so the existing assertions are what pin this down. That covers the shampoo particles being present, the foam particle at index 0, and the spray colouring both strands. Each test should pass unchanged after the refactor.